The calculator breaks when you keep working from a result. If the result shows in exponent form, such as 1÷20000 giving 5E-05, pressing an operator next does not carry that number on correctly. After a divide by zero gives an infinite result, an operator should be ignored, the same as on an empty calculator. The calculator should handle both cases sensibly.

When "=" is pressed, CalculatorView stores the result and shows "=" + result. Going on from a result means the result string is parsed again later. The parser walks the characters and keeps digits, plus a minus only at position 0 as the sign of a carried-on negative result. For "5E-05" it therefore drops the E and treats the minus after it as a subtraction, which garbles the value. I will let E, and the character right after an E, count as part of the number. That keeps the exponent's sign with the number and out of the operator handling. This is simpler than reformatting results to avoid exponent notation. For infinity or NaN there is no number to go on from, so after computing the result I set isEmpty when double.IsInfinity or double.IsNaN is true. Operators are then ignored, as on an empty calculator.

The test should cover three things. 1÷20000 should show "=" + 5E-05. Then ×4= should give "=0.0002". Then 1÷0= followed by +2= should give "=2".